The engine's hardware communication entries don't end up in the hardware log (CoreEngine-Hardware.log) with the rest of the hardware logging. They should go there, so that everything about talking to the hardware can be read in one place instead of being mixed into the engine's general log.

ToLogCategory turns a CoreEngineLogCategory into a RalsatraLogCategory by name. It calls Enum.TryParse on logCategory.ToString() and falls back to RalsatraLogCategory.CoreEngine when no member matches. For CoreEngineLogCategory.Hardware the name probably does not match the category the hardware log takes, which is HardwareError. So hardware communication most likely drops to CoreEngine and ends up in the general log. I should confirm which file each RalsatraLogCategory is written to.

I'll handle Hardware explicitly before the name lookup and return HardwareError. Renaming our enum member to HardwareError would also make the name match, but it would touch every caller and misname communication that is not an error. A full mapping table is more than one exception needs. The other categories keep going through the name match and the CoreEngine fallback, and I'll update the doc comment to say so. A test should write hardware communication and then use the RunningEngine Log helper. It should read CoreEngine-Hardware.log from its previous length and find the entry there, and check that the entry is not in the Main log.